The level test classes each carry their own copy of the same plumbing: writing a savegame.xml so a level resumes at an objective, loading the level and running it briefly, and moving the player to a point. Every new level test has to copy this boilerplate again. It should live once, in the shared test base, so level tests stay short and consistent.

Today the Observatory, Oldtown and Factory tests each build a SaveData, serialize it with XmlSerializer into savegame.xml under dataPath, and then call Application.LoadLevel. Each also has a private Walk that moves the player's CharacterController by the offset to the target and steps one frame. Observatory and Oldtown follow the load with Engine.Step and Engine.Run(0.5f), and they only write a save when the objective is above 0. Factory registers its level itself and runs 0.2 seconds without stepping first, so its timing differs.

I plan to put three protected helpers on GameTest. WriteSave does the serialization. LoadLevelAt takes an index and a possibly null save, which covers the "no save for objective 0" case, and then does the step-and-half-second run. Walk becomes static and takes the LevelScene, not each test's own scene type, so it works for all of them. Factory should call only WriteSave and keep its own load sequence, because folding its 0.2-second run into LoadLevelAt would change what its tests observe. GameTest needs the System.Xml.Serialization import, and the level tests lose their System.IO and XmlSerializer imports. The existing level tests should still pass once their Walk calls pass the scene's level, since they now exercise the shared code.